The Google ranking class uses a few unclear local and field names. The field called regexResultReplace holds the pattern that picks page numbers out of <ins> tags in the pagination area. Nothing gets replaced, yet the name reads like a replacement string that goes with regexResult. The XML document variable is named in PascalCase as if it were a type or property. I want these renamed so the names say what they hold. Behaviour must stay exactly the same: same patterns, same URLs, same results.

Right now the class keeps two regex strings. One is regexResult, which is exposed through the RegexResult property. The other is a private field, regexResultReplace, holding @"<ins>(\d+?)</ins>". Its doc comment already says it matches digits inside ins tags in the pagination-pattern position. The name suggests it is the replacement half of regexResult, which is wrong. It is passed as a separate argument to UrlHelper.GetAllRanking and to UrlHelper.GetRankings after regexResult, and it is used for the pager. So I rename the field to pagerRegex and keep the value and the comment. In the URL-picking method, the local XmlDoc becomes xmlDoc. That follows normal local naming, and the LoadXml and SelectNodes calls on it stay as they are.

The field is private, so the rename cannot break callers outside the class. Within this file there are two use sites, the GetAllRanking call and the GetRankings call in GetFirstRank, and both need updating. The regex string itself stays the same. The public RegexResult property stays untouched, because renaming it would reach outside the class. The same cleanup is being done in neighbouring classes: pr2 becomes sogouPr, rr becomes estimate, sougou_src becomes weightUrl, and r_url becomes targetHost. So this class follows the same pattern and changes no logic.

This is a pure rename, so there are no new edge cases. The random pick over the GoogleUrl nodes and the search URL template stay identical. A test should check that GetFirstRank and the all-ranking method still pass the same pager pattern to UrlHelper, and that the random Google URL is still one of the configured /Root/Urls/GoogleUrl values. In practice a clean compile plus the existing ranking checks should be enough.